Opening a register map is now expected to write every generated file (the plug-in form, its designer file, the IC and USBi sources, the interface and the microcontroller headers) into the map's folder. Today the register window form that comes out is not usable. Paths written with forward slashes put the files in the wrong place. The designer file lacks the using imports. Slider limits come from the wrong entries whenever other controls come before the sliders in a register. One-bit combo boxes throw off later caption lookups. Numeric text boxes are never bound. The generated form should compile and bind every field correctly.

Create_The_Code starts by cutting currentDir back to its folder with LastIndexOf("\\"). A path that uses forward slashes returns -1, so the prefix is empty and the files land in the working directory instead of beside the map. Opening a map will now call this generator directly, and the tests build paths with Path.Combine under a temp directory, so I will accept either separator through LastIndexOfAny. The other generators use the same trimming idiom and need the same fix. The header exporter also joins with a hard-coded backslash, which Path.Combine should replace.

Next, the using block. The comment already says the imports must be written before GenerateCodeFromNamespace runs on the same writer, otherwise they come after the namespace. Only icg writes the compile unit, to outputFile. icg2 goes on to emit the designer partial class into outputFile_Designer, so that file has no usings at all. The fix is to have icg2 write the same compile unit to the designer writer at the same point, before either namespace is generated.

The slider block reads re.UIMaxValue, re.UIMinValue and re.Length with j, the field index within the register. The comment I am adding records that these lists are filled for sliders only. j is therefore only correct when every field before the slider is also a slider. A register with a checkbox and then a slider would pick up the wrong limits, or run past the end of the list. slider_couter is not the right index either, because it keeps counting across registers on the same builder. So I will keep a per-register counter, reset next to element_counter and element_counter2 and advanced wherever slider_couter++ happens. I will use it for every lookup into those three lists, including the offset expressions in the data-changed handlers, and keep j for CtrlName and GetFieldParameter. In the branch without UI limits, the hard-coded resolution text "63.0 ;" becomes "63;", which is probably closer to what the computed branch prints for a 6-bit field.

In the _cmbx branch, the two element counters index caption data that checkboxes and buttons consume. A combo box whose field is a BoolField also has its two captions in Setting, but the branch never advances the counters, so every later checkbox or button in the register probably reads captions that are shifted by one. When re._Type[j] is "BoolField", I will increment both counters before the binding statement. Integer list combo boxes keep their current handling.

The numeric text box branch tests EndsWith("_numtx"), but the control names produced for these fields end in "_nmtxbx", as the test expectation for Word_Length_nmtxbx shows. The branch never matches and the field is never bound. "_numtx" is still the suffix for the box that accompanies a slider, built from GetFieldParameter in the slider branch, so changing the match here does not conflict with that.

Tests should open the sample map and check that exactly the expected set of files appears in the temp folder. They should check that the form source holds one binding line per field, including the BindDataString line for the _nmtxbx control and the BindDataName and BindDataBool lines. I would also like to check that the designer file starts with the usings and that slider maximums follow the per-register order. The tests also check the register header's defines, which depend on the export path being joined correctly.